WriteFile fails when the file path is a bare file name with no directory part, or relative. It also glues the directory and file name together with a hard-coded backslash, which breaks on platforms that use a different separator. Writing to such paths should simply work.

WriteFile builds a DirectoryInfo from Path.GetDirectoryName(filepath). It creates the directory if it is missing, then opens a StreamWriter on dir.FullName plus a literal backslash plus the file name. For a bare name like "out.txt", GetDirectoryName returns an empty string, and the DirectoryInfo constructor probably throws on that before anything is written. Resolving filepath with Path.GetFullPath first always gives a rooted directory, so relative and bare names land in the current working directory.

The backslash concatenation should become Path.Combine, which uses the platform separator and avoids doubled separators when dir.FullName ends in one, as a drive root does. Other files may hold the same pattern, which is worth a look. Tests should cover a bare file name, a relative path with a missing subdirectory that gets created, and an absolute path, checking that the content lands in the expected place and overwrites any existing file.